Calls into the native test-control library through OnStartDut and OnEndDut leak pinned GC handles every time a DUT starts or ends. They also risk the native side calling back through delegates that the garbage collector has already collected. Over a long production run this fragments the managed heap and can end in crashes that come and go, in the middle of a callback. Both methods should release everything they pin once the native call returns, even when it throws. The callback delegates must stay valid for the whole of the native call.

Today OnStartDut builds an AbstractTestControlOnStartFunctionTable_t by passing the method groups OnStart_GetDutId, OnStart_GetDutResourceStringLength and OnStart_GetDutResourceString straight to the constructor. It pins that table with GCHandle.Alloc, then pins a wrapping struct, and passes the address of the pinned struct to loader.afPtTestControl_OnStartDut. OnEndDut does the same with four OnEnd_* callbacks and afPtTestControl_OnEndDut. Neither method ever frees the two handles, so every DUT cycle leaves two pinned objects behind.

The second problem is subtler. Passing a method group creates a delegate instance that only the struct refers to. Once the struct is marshalled or pinned, nothing the JIT can see keeps those delegates reachable for the length of the native call. Once marshalled, the pointer the native code holds is only a thunk. If a GC runs while native code is inside afPtTestControl_OnStartDut, or between callbacks, the delegate can be collected and the thunk becomes invalid.

My fix is to give each delegate a local variable of its delegate type, such as afPtResultWriter_OnStart_GetDutId or afPtResultWriter_OnEnd_SetDutStatus, and build the table from those locals. I wrap the native call in try/finally. In the finally I free the struct handle first and the table handle second, the reverse of the order they were allocated, then call GC.KeepAlive on each local. KeepAlive in the finally is what extends the delegates' lifetime past the native call on every path. I considered storing the delegates in instance fields instead. That also works, but it keeps them alive for the object's whole life. If the methods were ever re-entered it would mix lifetimes across calls, and it puts more state on the class. The local-plus-KeepAlive pattern keeps the lifetime exactly as long as the call.

This rests on one assumption: the native library uses the callback table only during the call and does not store the pointer for later. Freeing the handles on return only holds up if that is so, and I should check it against the library's contract. If the library does keep the pointer, this cleanup would cause use-after-free on the native side. OnEndDut also has work after the call: it copies back dutStatus, which SetDutStatus may have set. So I declare status before the try and assign it inside, and the code after the try keeps running as it does now. If the native call throws, the finally still runs and the exception propagates as it did before.

Any other method in the class that pins callback tables the same way should probably get the same treatment. I'll scan for other GCHandle.Alloc calls that lack a matching Free. I'll leave the signatures of OnStartDut and OnEndDut and the table constructors as they are.

For tests, I want repeated OnStartDut/OnEndDut cycles against the native library, or a stub, with forced GC.Collect calls made from inside the callbacks. They should show that no callback hits a collected delegate, and that dutStatus still comes back when SetDutStatus is called. A test where the native call throws should confirm that the exception reaches the caller and that the handles are still freed.